When a tax ID check comes back valid, including the qualified-particle case that is treated as valid, the success text is also stored as the view model's last error. A successful check should not leave a "valid" message in the error state.

In both the own tax ID and the request tax ID branches, a valid result (or `Repository.IsQualifiedParticleResultError`) assigns `Resources.ResultState_UStId_Valid` to `_lastError`. It then copies that field into `ResultOwnTaxId` or `ResultRequestTaxId`. The name says the field holds an error, so whatever reads `_lastError` probably treats this success text as a failure message. The field only serves as a temporary here. I plan to assign the resource string straight to the result property and leave `_lastError` alone in both branches. The colour assignments stay the same: empty back and fore colours, and `StateColorValid` for the state mark.

Because the valid path no longer writes `_lastError`, it keeps whatever value it had before. Whether it should be explicitly reset after a success depends on how it is read elsewhere, and that still needs a look. A test should run a valid result and a qualified-particle result for each tax ID. It should check that the result property shows the valid text with `StateColorValid`, and that `_lastError` does not contain the valid text.